Saving an existing inventory or asset reports success even when the database refuses the update, such as when it is locked. The app then tells the user the asset was saved while the stored values are unchanged. Deleting an inventory has a similar problem: it always reports success, and the app goes on to remove the inventory's photo folder. If one of the delete statements fails, the photos can be lost while the inventory stays. Failed saves and deletes should be reported to their callers so the screens can tell the user and keep the data and photos intact.

In `SaveInventory` and `SaveAsset`, an id above zero calls `Update` and returns that id without checking the result. Only the insert path can signal failure by returning 0. `DeleteInventory` opens a transaction and runs five `ExecuteScalar<int>` deletes: Asset, Selection, LevelFieldValue, Field, then Inventory. It then commits and always returns true. How `ExecuteScalar` behaves on error is unclear to me and needs a look. If it swallows the error, a half-finished delete gets committed. If it throws, the exception escapes with the transaction still open. Either way the caller cannot tell a failed delete from a good one.

For the saves, I will check `Update`'s return, which is probably the affected-row count or 0 when the wrapper catches an error. I return the id only when it is above zero. Otherwise the code falls through to the same 0 the insert path already returns, and I widen the summary to say so. For the delete, I call `dbConn.Execute` directly inside a try, commit at the end, and on any exception roll back and return false. This keeps the statements all-or-nothing, so a lock partway through cannot leave an inventory without its fields. Guarding each statement separately would not give that. I catch broadly because a lock or busy error from SQLite may not have a narrow type I can rely on.

Callers have to act on the new results. The inventory list should alert and return before deleting the image folder, so the photos go only with a successful delete. The asset editor should alert on 0 and skip its "saved" message. Tests should hold `BEGIN IMMEDIATE` on a second connection to the database file. With that lock held, a delete must show the failure alert and leave the inventory and its photo in place. An asset save must show "Unable to save the asset." and not the success text, and the old description must still be stored afterwards.